Connection design reports come out with inconsistent section structure. Each connector designer (claw angle, clip angle, seat angle and others) chooses its own paragraph type when it opens a geometry-check or capacity section: Subsection, Subsubsection, Comprobation, Calculation, Header_1, Header_2, Content2. So the same kind of content is nested and styled differently depending on the connection type. Geometry checks should be treated the same way in every connector's report, and so should design-capacity sections. Readers and the report renderer should be able to recognise these sections by what they contain, not by whatever heading level a designer picked.

In this designer, the angle geometry sections (ReportGeometryConnector, ReportGeometryConnectorBeamSide and ReportGeometryConnectorSupportSide) open with EParagraphType.Subsection. The capacity sections (ReportConnectorBeamSideCapacities, ReportBeamSideCapacities and ReportSupportSideCapacities) open with EParagraphType.Subsubsection. Sibling designers do the same job with entirely different enum values. One uses Comprobation and Calculation, the clip angle uses Header_1 and Header_2, and the seat angle uses Content2. The enum mixes layout levels with vague content labels, and every designer picks a value by local habit. The result is a report whose structure depends on the connection type rather than on what each section contains.

The fix is to make the paragraph type say what a section is, not how deep it sits. Every geometry-check section opens with EParagraphType.GeometryCheck, and every capacity section opens with EParagraphType.DesignCapacity. The renderer then decides how those look. I could instead normalise everyone onto Subsection and Subsubsection, which this file already uses. But that keeps layout depth hard-coded in each designer, so I'd have the same drift again the next time someone writes a connector. Semantic types also let the renderer style geometry checks differently from capacities without string matching on titles.

In this file the edit is mechanical. Only the first argument of the six ReportBegin calls changes. The titles, the ReportCheck calls with their dimension data types, the capacity sub-reports such as ReportBoltShearStrength, and the try blocks around them all stay as they are. The same substitution has to go into the claw-angle, clip-angle and seat-angle designers and any remaining connector designers. The two new enum members need adding to EParagraphType, and the renderer needs to map them to actual formatting. I should check whether the older values (Comprobation, Calculation, Header_1/2, Content2, Subsection, Subsubsection) are still used elsewhere before deciding whether to retire them. In the seat-angle designer I also noticed the weld-size checks switch from IntDataType.WeldSize to IntDataType.WeldD. That is unrelated to paragraph types and should be checked on its own terms.

Edge cases worth watching: nesting still depends on call order. Beam-side and support-side capacity sections probably sit inside a parent section, so the renderer must decide depth from the current nesting, not from the type alone. Sections that are skipped must also still skip cleanly, for example clip-angle support-side capacities for BeamToTrussWeb joints. Each ReportBegin must stay paired with its ReportEnd.

A test should generate a report for each connector type and assert two things. All geometry sections carry GeometryCheck, and all capacity sections carry DesignCapacity. Ideally it also compares the rendered outline across connectors, so that equivalent sections appear at the same level with the same style.